The message type attribute on UpdateTask_response classifies the response as LOGICAL_TRIGGERS. That kind does not fit a plain service response that carries no parts, and it may lead the engine to treat the message wrongly. The response should carry the correct message kind.

Today UpdateTask_response, a sealed BTXMessage subclass, is tagged with a MessageType attribute that has public access and the kind EXLangSMessageInfo.LOGICAL_TRIGGERS. The remaining arguments describe a message with no parts: empty type and name arrays, -1 for the body part and an empty string. The summary says the response has no parts and keeps an empty wrapper because the constructor calls it. A triggers classification does not match a response message, so the metadata describes it wrongly. I am switching the kind to eThirdKind, which is the value the EXLangSMessageInfo enum offers for this case, and keeping every other argument unchanged.

I am not changing the class body, the Serializable attribute, or the empty part arrays, because the problem is only in the classification. Other generated message classes in this service probably have the same mistake and still need to be checked. A test should reflect over UpdateTask_response and assert that its MessageType reports eThirdKind, that its part lists stay empty, and that the body index is -1.